Three card-processing paths report results that don't match what happened. A successful vault status query leaves the card's masked number and expiry unchanged, unlike the vault add path. Completing an earlier authorisation with a sale keeps the authorisation's reference, so a later void or credit targets the wrong transaction. A 404 from the bankcard REST endpoint counts as success for every request, so a misconfigured bankcard root URL looks like an approval. The status query should fill in the card details, the completed sale should carry its own reference, and a 404 should be excused only for a void.

Today the vault status query records only a result code and message. When ResponseIndicator is "A" it sets nSageRC to 0, and otherwise it parses ResponseCode. The comment says plainly that no card fields on _oCC change. GetVaultAddData already copies the masked number and expiry on success, so a caller who refreshes a token through the status query ends up with stale card data. I'll do the same here when nSageRC is 0. ExpirationDate is read as MMYY: the first two characters are the month, the next two are added to 2000 for the year, and the day is 1. MaskedCardNumber takes Last4. If the expiry is missing or malformed, int.Parse or Substring throws. That happens inside the existing try, so it probably lands in the catch and becomes OTHER_ERROR. That is better than reporting success with a half-filled card.

The prior-auth sale calls BANKCARD_PRIOR_AUTH_SALE with the AuthorizationNumber and the VAN taken from _oCC.TransactionNumber. It then never updates TransactionNumber, so a void after completion still points at the authorisation's VAN and not at the sale. After the call I'll set TransactionNumber from the returned REFERENCE through GetTransNumber, in the same way the other transaction paths probably build it. I'll wrap the value in StringNZ so that a null column doesn't throw. I'll also reword the comment to say the sale's reference replaces the VAN.

In the REST helper, the WebException handler returns true on any 404 without calling SetResults. The only legitimate case is a void, where the comment says the default response counts as successful. For a charge or any other verb, a 404 most likely means the URL is wrong, for example a mistyped bankcard root. I'll limit the early return to verb == "DELETE" and let other verbs fall through to the normal error handling. I'd rather not drop the 404 allowance altogether, because voids that hit it would then start failing.

The tests should cover each path. One authorises, completes with a sale, checks that the sale's TransactionNumber differs from the authorisation's, voids it, then tries to credit and expects a failure with "NO SUCH SALE". Another saves settings with a deliberately wrong bankcard root such as "charge{0}" and asserts that a charge is not approved. The test settings helper needs to accept the root path as a parameter for that. A status-query test should check that the expiry and masked number are filled in after success.